The typed getter methods in our serialization-info wrapper crash when a key exists but its stored value is null. Each getter checks that the key is present, fetches the value as an object, and then compares the object's runtime type to the requested type. When the stored value is null, that type comparison throws a NullReferenceException instead of reporting that no value of the requested type is available. This affects every typed lookup: the numeric types, bool, char, decimal, DateTime, Guid, Color, McObjectId and the geometry types. A key holding null should be treated like a type mismatch and should not bring down deserialization.

Each typed lookup in this class has the same shape. It checks `m_mapKeys.ContainsKey(strKey)`, calls `m_info.GetValue(strKey, typeof(object))`, and then does an exact type test, `obj.GetType() == typeof(T)`. If the test passes it unboxes into `value` and returns true. The comment on the bool variant says the test is deliberately exact, so a stored int is not returned as a long or a double and no conversion is done. That design is fine. The problem is that `GetType()` is called on whatever came back, and `GetValue` can return null when null was written under that key. In that case the getter throws a NullReferenceException instead of reaching whatever fallback follows the type test.

The cause is the same in every getter: the value is dereferenced before anyone checks whether it exists. Getters that take a value type as their target cannot hold a null result in any case, so a stored null can only mean "not available as T". The getter should then behave exactly as it does for a wrong type.

I'm adding a null test in front of the type comparison in each getter, as `null != obj && obj.GetType() == typeof(T)`. Short-circuit evaluation means `GetType()` is never reached for null, and control drops to the existing mismatch path. I considered switching to `obj is T`, which is null-safe for free. For these value-type targets, `is` would also keep the exact-match rule the comment describes. The explicit `GetType()` comparison keeps that rule intact, so I'm leaving it in place and only guarding it. Catching the exception would also work, but it hides other failures and is costly on a path that may run per field.

The change has to cover every sibling getter, not just one. That includes the ones for bool, char, sbyte, byte, short, ushort, int, uint, long, ulong, float, double, decimal, DateTime, McObjectId, Guid, Color, Point3d, Vector3d and Matrix3d. The later ones assign to an `obj` declared outside the block rather than a local, probably because the value is used after the block for some conversion or fallback. I still need to check what that code does with `obj` when it is null, so a null doesn't just get dereferenced a few lines further on. I should also check any reference-type getters, such as the ones for strings or arrays, for the same unguarded pattern, since they may handle null differently on purpose.

Edge cases: a missing key still goes through the `ContainsKey` branch exactly as before. A present key with a value of the right type still returns true with the unboxed value. A present key with a value of the wrong type still fails the exact test. Only the null case changes behavior, from throwing to following the mismatch path.

A test should serialize an object that stores null under a key. It should then call each typed getter for that key and assert that no exception is thrown, that the result is false (or whatever the mismatch path yields), and that `value` matches what a type mismatch produces. Alongside that, it should confirm that a correctly typed value still round-trips and that, for example, a stored int requested as long still fails the exact test.